Code that works with the explorer's item grid, item layers and pasted items has to cast almost every value to a more specific type before using it. Examples are the grid control, the clip an item's layer creates, and the last pasted entry. These casts clutter the code, and a wrong assumption only shows up as an exception at run time. The same access should read cleanly and have its types checked by the compiler. Pasting, importing with dates and selecting the pasted row must behave exactly as they do now.

Today the `DataGrid` property reaches the grid through `((DBCptDataGridEx)Explorer.ItemGridPane.ItemDataGrid).DataGrid`. Its own comment says any other control type makes the cast throw. The paste path repeats that cast three times: to set `SelectedCpts`, to pass `DataView` to `DBTable.FindItemIndex`, and to set `CurrentRowIndex`. It also casts the last element of `pasted` to `Cpt`. The import loop casts the result of `importedItem.Layer.CreateClip` to `ClipItem`. Each of these is a run-time assertion that the type system could carry instead.

The root cause is that these members are exposed through base types. Once `ItemDataGrid`, the item's `Layer` and its `CreateClip` result, and the pasted collection are typed as what callers already treat them as, every cast here becomes redundant and can go. I prefer this to wrapping the casts in helpers. Helpers would only hide the same run-time assertion, while typed members move the check to compile time. Adding `as` with null checks would be worse, because it would silently skip work that currently fails loudly.

The same cleanup applies elsewhere. Inline-grid `UpdateSelection` calls, `Explorer.View` event wiring, `DBLayers.Item` and `InvariantCpts.Content` checks, and the `GetSelectedCpt() as ItemCpt` sites can all drop their casts once those members are typed. Those `as` sites only keep their null handling for the no-selection case. The comment on `DataGrid` still describes a cast and needs a look so it stays accurate. Behaviour should be identical, so tests should pin it down. After a paste, the pasted items should be selected, and the last one should become the current row only when `FindItemIndex` does not return -1. Importing items should still produce clips and apply the calendar's date flag.